In the Zendelin ERP area that reads article/document-type records, the per-element parser and its local variable are still called "area fact". The code builds ZendelinErpArtigoTpDoc objects, so the names mislead anyone reading it. The names should describe the record that is actually parsed.

Today the loop over responseBlock calls a private ParseAreaFact(XElement) for each element. It stores the result in a local named areaFactType and adds it to GetData. The method returns a ZendelinErpArtigoTpDoc. Its summary says the two IVA flags are true only when the value parses as exactly 1. The "area fact" name probably came along when this parser was copied from another area. I'll rename the method to ParseArtigoTpDoc and the local to artigoTpDoc so both match the type they produce. The Lorriria artigo/tipoDoc/motAnul/produto readers and the Zendelin tipoDoc/motAnul/produto readers get the same kind of rename, each named after its own type.

This is purely a rename. The method body, the flag handling and the summary text stay as they are. The method is private, so the only caller to update is the loop in this class. Still, I'll search the project for any other reference to this class's ParseAreaFact before building. No new behaviour needs testing. The existing parsing tests, if any, should keep passing, especially the ones that check the IVA flags map to true only for 1.